The FTP client form still compares file types against the old enum member names `FtpFileType.ftpDir` and `FtpFileType.ftpFile`. The enum's members are being renamed to plain `Directory` and `File`, in line with the WebDAV side, where `Ccollection` becomes `Collection`. Once that happens the form no longer compiles. Browsing into folders, deleting files and folders, downloading, and the upload conflict check all have to keep behaving exactly as they do now, but against the new member names. This keeps the FTP and WebDAV clients consistent and buildable.

In this form, `FtpFileType` decides every branch that matters. A double-click or Enter on a list item casts `Item.ImageIndex` to `FtpFileType`, and if the result is a directory it appends the name to `TxtCurrentDir` and lists that folder. Delete calls `_FtpObj.DeleteFile` for files and `DeleteDirectory` for everything else. The upload check walks the `NListResponse` results and stops if a remote entry with the local folder's name is a file. Download calls `DownloadFile` for files and recurses through `DownloadDir` otherwise. All of these currently use `ftpDir` and `ftpFile`.

The fix is a straight rename at each comparison. I am not touching the conditions themselves. The `If`/`Else` shape stays the same, so anything that is not a file still falls through to the directory path, as it does today. The cast from `ImageIndex` relies on the enum's numeric values matching the image list order. Renaming members should not change their values, but I still need to check the enum declaration to confirm the order and values are unchanged. Otherwise the wrong icons and wrong branches would follow silently. `NListResponse.FileType` is declared as `FtpFileType`, so the field itself needs no change, but the member names in those comparisons still have to be renamed.

Other places also need a look: whatever parses LIST output into `NListResponse` and assigns the type, and any remaining `ftpDir`/`ftpFile` references elsewhere, since the compiler will flag them. A test should fix which enum values map to which image indices. It should also confirm that a directory entry triggers navigation and recursive download, and that a file entry triggers `DownloadFile` and `DeleteFile`.